In the BlowItUp scene, the pump slider is a bare Slider with no size and no position. There is also no event system in the scene, so a player cannot actually drag it. The tests only work by setting its value directly. The slider should sit upright on the lower player's right, run from its bottom end to its top end, and respond to a real finger drag. Tests should be able to pump it the way a player does.

Right now Build attaches a plain UnityEngine.UI.Slider to an empty object under BIULogic, sets value to 0.5 and listens for onValueChanged to call Slided. The object has no RectTransform size and no screen position. The scene also has no EventSystem, so pointer input never reaches the slider. That is why the tests assign specialSlider.value to 1 and back to 0.5 instead of touching the screen. The slide mechanic is reachable in code but not by hand.

I'll build the slider through a shared Kit helper that places a uGUI element on a screen pixel with a given size, and add an EventSystem to the scene. The Title scene's sliders and the secrets dialog's input field need the same treatment, so the helper serves them all, and UIButton can be rebuilt on top of it. I'll expose the slider's centre and size as public constants. Tests can then compute touch points from them instead of hard-coding pixels. The direction has to be BottomToTop, so that dragging up means a higher value and 0 sits at the bottom end.

The tests should drag a finger from the middle up near the top and back down, and check that the blow only lands on the return. Because time now passes during the drag, the balloon leaks a bit, so the air check becomes a range rather than exactly 1.56. The play loop should hold one finger on the slider and tap the blow button with a second finger. That also pins down that the two touches don't interfere.